The typed notification table, and the other hand-maintained typed DataSet tables, depend on the generic typed-table base class. We want them free of that dependency, and code that loops over the table must still get strongly typed rows, so existing callers keep compiling and behaving the same.

Today NotificationsDataTable derives from TypedTableBase<NotificationsRow>. That base class is probably what gives callers typed enumeration, so foreach over the table yields NotificationsRow directly. Since the need is to drop that base, I'll derive from plain DataTable and implement IEnumerable<NotificationsRow> myself. A yield-based GetEnumerator walks this.Rows and casts each row, and the non-generic IEnumerable.GetEnumerator forwards to it. This keeps the contract callers rely on without changing any row or column code. GetRowType already returns typeof(NotificationsRow), but NewRow gets its row type from NewRowFromBuilder, not GetRowType, so the cast holds only if that override builds NotificationsRow. The same edit goes into ConfigData, TablesConfig, ModulesVersions and the replication tables so they all stay consistent.

Some points still need a look. The serialization constructors now chain to DataTable instead of the old base. Any caller using members that only the old base offered, such as its Cast, will now bind elsewhere or stop compiling. Enumeration still yields every entry in Rows, deleted ones included. A test should check that foreach and LINQ over the table return typed rows in Rows order, with a count equal to Rows.Count.